Sending an SMS whose text contains characters such as "&", "=", "+" or "€" delivers a garbled or cut-off message. With several recipients, "OK" comes back whenever the last number succeeds, even if an earlier one failed. Messages should arrive exactly as typed, and any failed recipient should be reported.

Right now SendTo builds the form body by plain concatenation. An "&" in the text starts a new field, "=" and "+" are read as form syntax, and non-ASCII characters are not escaped, so the site stores something other than what was typed. Send_Processing loops over the numbers but returns only the last status, so an earlier failure is lost. The existing test sends "hello there", which has none of these characters and only valid numbers, so it passes anyway.

I'll URL-encode the number and the message before they go into the body. Send_Processing will return the first non-"OK" status, or the last status when every number took it. The test should send "fish & chips = 2+2 €" to two numbers and check that the fake site recorded it exactly for both. It should also send to "12345;9876543210;" and expect "Error", since "12345" probably fails at the fake site while the last number succeeds. I still need to check that the fake site decodes form bodies properly.